On Mono, clicking Cancel in this dialog closes the window before its cancel handler has run, and then the handler runs a second time while the form is closing. Cancel should run its cleanup once and then close the dialog, the same as it does on Windows.

Right now the designer code sets cmdCancel.DialogResult to Cancel, and it also makes the button the form's CancelButton. On Mono, a button whose DialogResult is set closes the modal dialog as soon as it is clicked, before cmdCancel_Click runs. The cancel work then runs again from the FormClosing path, so rollback or cleanup happens twice. Removing the DialogResult line from the button's own block is not enough. Assigning CancelButton also makes the button Cancel, so I have to put DialogResult back to None after the CancelButton assignment. I keep CancelButton in place so that Escape still reaches the button.

Doing this only in this designer file leaves the matching forms broken. The other dialogs need the same change. Each cancel handler that now stops closing the dialog has to set DialogResult = Cancel itself once its work is done. This matters because on Mono a modal dialog that is only hidden leaves its owner disabled. I should probably check that this form's cmdCancel_Click already does that.

The OK handlers have the same flaw. They set DialogResult before validation, so Mono closes the dialog even when the input is invalid. They should assign it only after the data passes validation. Tests should show the dialog for real and click through a timer. They should check that invalid input keeps the dialog visible with its message, and that Cancel returns DialogResult.Cancel once without an exception.